In the user area, workers can act on other people's records. A worker can post an edit to someone else's profile, log hours against another user, delete another user's hours entry or skill, add a skill to someone else, or rate a colleague's skill without sharing any task with them. Deleting hours and skills also works from a plain GET link. These actions should be refused with the InsufficientPermissions view unless the person owns the record or holds the right role. Separately, clearing the leader on a task whose Leader is not loaded should still clear LeaderId.

Right now the user controller's POST actions trust the form. Edit takes a User and saves it. Hours takes a WorkingHoursModel and logs it for whatever UserID is posted. Skills adds a skill for whatever UserId is posted. RateSkill approves a rating for anyone who reaches it. DeleteHours and DeleteSkill are ordinary [Authorize] actions, so a GET with an id is enough to remove an entry, and neither action asks whose entry it is. The tests reflect this: WorkingHoursAreLoggedTwiceListedAndDeleted and the skills test both delete through Get, and nothing checks that bob is turned away when he touches amy's data.

The cause is that only [Authorize] guards these actions and no action compares the target record with User.Identity.Name. I plan to put the ownership checks inside each action, not in a new filter. Each check is different. For Edit, a Worker may only post their own UserID. For Hours and Skills, the posted id must be the caller's own, unless the caller is a Manager or SuperUser. For DeleteHours and DeleteSkill, the entry's User.Login must match the caller. For RateSkill, the caller must be a SuperUser or Manager or, I expect, share a task with the skill's owner. A single attribute would need to know each model's shape, so inline checks that return View("InsufficientPermissions") are simpler. DeleteHours and DeleteSkill also become [HttpPost] with [ValidateAntiForgeryToken], like the skills delete. That means the views that link to them probably need to become small forms, which I still need to check.

Some edge cases need care. DeleteHours uses Any over WorkingHoursEntries, so an id that doesn't exist gets InsufficientPermissions rather than an exception. DeleteSkill still loads the skill with Single before checking, so a bad id still throws there. In the RateSkill test, bob is refused before AssignPeople puts him and amy on the same project and allowed afterwards. The same rating form string is reused for both calls, so the only difference between them is the shared task. While I'm in Details, a missing id should return HttpNotFound rather than fail on a null model.

The test helper changes too. Once the two deletes need a POST with an anti-forgery token, the Post helper has to supply a valid token. It also has to set HttpContext.Current.User to the caller's principal, since token validation probably reads that. Otherwise every legitimate delete in the tests would fail validation.

The test assertions should cover each refusal. Bob posting an Edit for amy's login gets InsufficientPermissions. Amy logging one hour for bob is refused. Bob posting a DeleteHours for amy's entry is refused, while amy's own POST goes through and WorkedHours drops to 2. Bob adding a skill for amy, rating it before the shared task exists, and deleting it are all refused. Amy's own DeleteSkill now goes through Post and leaves User_Skills empty. The existing successful paths stay in place, so the checks don't block the owners.

Last, RemoveLeader. The leader-removal test only covers tasks loaded from the database. I'll add a Task built in memory with just LeaderId set and its Leader navigation left null, then call RemoveLeader and assert LeaderId is null. If RemoveLeader currently only clears the navigation property or depends on it being loaded, it probably leaves LeaderId set. The method should clear the id directly either way.